When a batch holds two requests with the same name, both write to the same image file, so one output silently overwrites the other. Each request in a batch should get its own file. Separately, the scale bar's left label sits centred on the bar's left end and can spill past it; it should start at that end instead.

In the render loop, the output name for each request is built from "no renderizar-", the request's Nombre, and sello, which is probably shared by the whole batch. Two requests with equal Nombre therefore get the same clave. The second write lands on the first file, and both requests may report the same path. Appending the loop index i keeps the names apart. It costs nothing, and unlike a random suffix it stays predictable. I format i with CultureInfo.InvariantCulture so the name does not depend on the machine's locale. I still need to confirm that System.Globalization is imported in this file. A test should send two requests with the same name and check that two separate files come back.

In the scale-bar drawing, textoVo is placed at x0 minus half its width. When the bar starts near the image edge, that pushes the label to the left of the bar. Drawing it at x0 keeps it level with the bar's start. The distance label stays centred on the right end. I also update the comment so it describes the new placement.